I want to keep another app's version of the account settings OnAppearing next to this page's code as reference. That version handles PIN prefill and account feature records. It must not compile or change how this page behaves. Today the page file holds only our live OnAppearing, so there is nowhere to park that code without it colliding with ours or breaking the build on names this project may not have. The live appearance logic must keep working exactly as it does now: reload the fields each time the page is shown, honour the password switch, and dismiss the activity popup.

Right now the page's OnAppearing calls base.OnAppearing and applies the layout for the current size with OnSizeChanged(null, null). It then subscribes SizeChanged. If ShowPasswordSwitch is toggled, it calls ChangeIsPassword(false). Otherwise it awaits _viewModel.GetAccountInfoAsync and fills EmployeeNumber, DalvinorPassword, DecPassword, ResPassword, PinCode and ConfirmPinCode from the view model. While it writes those fields, _skipFirstFocus is true. It then sets HasResAccount from whether ResPassword is empty. Finally it dismisses the activity popup on the main thread. That behaviour has to survive unchanged.

The other app's OnAppearing is quite different. It sets an ExtendedEntryAction on EmployeeNumber, awaits _viewModel.Load, and returns early when AccountHelper.Instance.CurrentAccountIndex is -1. Otherwise it fills and locks the PIN entries from AccountHelper and copies the fingerprint and alternate-username flags. It also fetches an account feature object and an agency-assigned form id, turns features on for a record with an empty Id, and calls CreateAccountFeature. Several of those names, such as AccountHelper, PinCodeTimeoutSwitch, GetAccountFeature and ExtendedEntryAction, probably do not exist in this project, and a class cannot have two OnAppearing overrides. So the code cannot just be pasted in.

I'll wrap the foreign method in #if false, with a comment that says it belongs to another app and points to the README's "Not built here" note. The compiler skips the inactive section, so unresolved identifiers don't matter, and the code still sits in the place a reader would look for it. The region markers inside it stay balanced within the block. Commenting it out line by line would be noisier and harder to restore. I could also put it in a separate excluded file, but then it is no longer beside the page code it is meant to be compared with.

The live OnAppearing moves into a new partial AccountSettingsPage file with its doc comment, so this file holds only the disabled reference plus the rest of the page. The body moves unchanged. The new file declares the same namespace and the class as a partial ContentPage. I still need to check that every partial declaration of AccountSettingsPage agrees on the base type. I also need to check that the string IsNullOrEmpty extension used on ResPassword resolves with the new file's using directives. Those are System, System.Runtime.CompilerServices, Xamarin.Forms and Xamarin.Essentials, and the extension may live in a namespace that only the original file imports. The project also has to pick up the new file, which depends on how the project includes sources.

I am not touching the logic inside the disabled block. It does not build here, so nothing in it affects this app, and the README entry is where its status is recorded. OnDisappearing stays where it is, in this file.

For verification, the build must succeed with nothing from the inactive section leaking in. A test or manual check should pin down that appearing with the password switch off reloads every field from the view model and sets HasResAccount. With the switch on, it should only call ChangeIsPassword(false). In both cases the popup should be dismissed. It is also worth confirming that only one OnAppearing override exists in the compiled class.